When I use Save All in Visual Studio after editing in the WiX designer, the file is written but the designer panes keep the " *" unsaved mark in their captions. The marks should clear once the running document table saves the project, so the panes do not keep claiming changes that are already on disk.

Today VsPackage opens and closes designers but never hears about saves that the running document table performs itself, such as Save All. So a VsWiXProject whose file has been written still believes it is dirty, and its frames keep the " *" suffix. I want the package to subscribe to IVsRunningDocTableEvents in its constructor, if the service is there. OnAfterSave then passes the cookie to every open project, and each project resets the file that has that cookie. I iterate over a copy of projects.Values in case a project reacts by closing. The package sits at the centre and already tracks the projects, so one advise there is better than one per project. The subscription needs an unadvise, which makes VsPackage IDisposable. The test harness teardown and the WiXDesignerHost form-close handler both call Dispose after CloseDesigner.

VsWiXProject still needs an OnAfterSave(docCookie) that matches the cookie and clears the modified state. That lives elsewhere and probably needs a look at how cookies are stored. For the test, I open the Custom Actions pane and add a folder so the frame caption ends in " *". Then SaveAndRead should contain "New Folder #1", and afterwards the frame captions should be exactly the two pane names, with no mark on either.